The page tests for the Blazor UI (issue 8) are thin. There is one test: it opens the users list, waits for the admin name, and then writes the page markup to a fixed path under /tmp. That is a debugging leftover, and it breaks wherever that folder is missing. No test fills in a form, saves anything or checks validation. I want each page area opened at its address and made to do its real work: creating users, roles and groups, the agent tree, a settings page, the installers list and a validation message. When a test fails, it should report what the page actually showed.

Right now the test class holds a single fact, UsersListShowsTheUsers. It opens "Users" through UiContext, waits for WebServerFactory.AdminUserName, and then writes page.Markup to /tmp/bunit/users.html. The file write was only there so I could see what bUnit renders. It asserts nothing, and it depends on a directory that may not exist. The System.Threading.Tasks using is unused. So the class proves the users list renders, but nothing about the rest of the UI.

The file dump was really standing in for a failure report, so I move that into UiContext. Open currently waits for the text with WaitForAssertion. I pull that wait into a public static WaitFor. It catches WaitForFailedException and throws an XunitException that names the missing text and includes the markup. Style blocks are cut out with a regex so the message stays readable. Open calls WaitFor, and tests can call it too, for example after submitting a form. This replaces the /tmp dump entirely.

Then one test per area, each opened by its address and keyed on a heading or value the page should show. Users/Create fills #UserName, #Password, #ConfirmPassword and #EmailAddress, then clicks #AddUser. Roles/Create sets #RoleName, ticks #ViewUsers and submits the form. Groups/CreateGroup fills #GroupName and #Description, then clicks #AddGroup. For these I check the outcome in the database with WaitForState and server.WithDatabase, not in the markup. The save goes over HTTP to the real server, so the stored row is what proves the page did its job. I also poll with a 20-second limit, the same as WaitFor, because the write is asynchronous. For the user, I then open a fresh UiContext on "Users" and wait for dave@example.com. That proves the list reads the new row back from a new render, not from state left over in the form's context.

Validation gets its own test. It submits Roles/Create empty, waits for "must not be empty", and asserts no role with an empty name was stored. The settings test ticks #PeriodicallyRecalculateUsedSpace on Settings/UsedSpace, submits, and expects PeriodicallyRecalculateUsedSpaceIntervalInTicks to equal twelve hours in ticks. That is probably the interval the page writes when the option is enabled, and I need to confirm it against the page code. The tree test seeds an agent with server.AddAgent("laptop-7") and waits for the name on AgentsAndGroups. The installers test uploads a small file named BackupClientSetup.exe whose bytes start with MZ. It posts multipart to api/BackupClientSetupInstallers through CreateApiClientAsync, asserts success, then opens the list and waits for the file name. I still need to check that WithDatabase, AddAgent and CreateApiClientAsync exist on WebServerFactory with these shapes, and add any that are missing.

All tests share one WebServerFactory through IClassFixture and xunit gives no fixed order, so every test uses its own names: dave, Auditors, Laptops, laptop-7. The validation check looks only for an empty role name, so roles created by other tests do not affect it. The test methods stay synchronous and use .Result for the few async calls, which is fine here and lets the Tasks using go.

What the tests pin down: every page area renders at its address, form input actually reaches the store, a created user appears in a fresh list, an empty required field is refused with its message, and a failure shows what the page held.